When an item is added to a point-of-sale from the inventory list and its retail price lookup returns no row, the line is priced at 0.00. This can happen when the product was just deleted at another station. The item should instead sell at its listed inventory price, with no promotions applied.

In the POS add-to-sale path, SalePrice starts at 0. Only a coupon or discount branch sets it from invPrice. After that, GetPrice(productId) overrides it only when dtRetail has rows. So if the lookup returns nothing and no coupon branch ran, the line goes through with a price of 0. The existing comment even says it "stays 0". The fix is to start SalePrice at invPrice so the listed price is the fallback, and to reword that comment to match.

A similar pattern sits in the other pricing code, where actualSellingAmount starts at 0.0 instead of Price. I'll make the same change there, because otherwise that path can also end up at zero. The test should create a new product at 12.00, open a POS for a new client, delete that product row, and then add the item. It should check that both the price cell and cell 6 of the line read "12.00".